When changing the printer's password from the information page, an exception anywhere in the connect-and-change flow leaves the app stuck. The progress dialog stays on screen, the screen is kept awake, and the background task is never ended. If the password change itself throws, the cancellation timer also keeps running and is never disposed. Whatever goes wrong, the progress dialog should be dismissed, keep-screen turned off, the background task ended, and the timer stopped and released.

Right now the method starts a background task, turns on keep-screen, and shows the progress dialog. It then looks up the current printer, connects to its Wi‑Fi if `network.NeedsConnect` says so, and, on success, starts a timer that calls `PrinterService.Instance.CancelChangePassword` before awaiting `ChangePasswordAsync`. The cleanup (`DissmissProgressDialog`, `SetKeepScreen(false)`, `EndBackgroundTask(taskId)`) and `timer.Stop`/`Dispose` are plain statements after those awaits. Any exception from `GetCurrentPrinter`, the Wi‑Fi connect, or `ChangePasswordAsync` skips them. A null printer from `GetCurrentPrinter` would throw on `currentPrinter.Ssid`, for example.

I'll wrap everything from showing the progress dialog through the analytics logging in a try/finally, and put the three cleanup calls in the finally. I'm keeping `ShowProgressDialog` inside the try so that a failure there still releases keep-screen and the background task. The catch is that `currentPrinter` and `changeResult` must be declared before the try, because the switch after it still reads `connectResult` and probably the others. `changeResult` keeps its Success default, so the switch can only reach the change-result branch after a successful connect. `connectResult` needs no default: if the try throws, the exception propagates out of the method and the switch never runs. I'm deliberately not catching or swallowing exceptions, since turning them into error results would be a separate behavioural decision. Around `ChangePasswordAsync` I'll add an inner try/finally, so the timer is stopped and disposed even on failure and can't fire `CancelChangePassword` later.

Tests should make `ChangePasswordAsync` throw and then confirm that the dialog is dismissed, keep-screen is reset, the background task is ended, and the timer no longer fires. They should also cover the connect step throwing, and check that the normal success and failure flows still reach the switch unchanged.